The request builders use data center helpers whose names are vague and inconsistent. One helper is called in some places to make a single key/value pair, others join pairs or lists, and the names do not say which is which. This request class, along with the related request classes, parsers and dispatchers, should call the key/value helpers by one consistent set of names so readers can see at a glance what each call produces. The requests sent to the data center must stay exactly the same: the same parameters, values, order and conditions.

This method builds the request parameters as a list of strings. Each entry comes from a call to DataCenterExtension.JoinPair with a key constant and a formatted value. Some entries are always added: the call id (callid, instid and lastseq formatted together), the sort type, the sort order ("a" for ascending, otherwise "d"), the batch count from top_number, the after-sort limit from max_num, and the pid collection built from the bid and ask levels. The others depend on conditions. The security number id goes in when snid is not zero. Fields and securities go in when their collections are non-null and non-empty. The start position needs Select sorting, a nonzero watchlist_id and a nonzero start_pos. The sort field needs a non-empty sort_field. The subscriber instance needs a nonzero watchsubinst. The watchlist name needs a non-empty watchlist, and the watchlist id is nested inside that branch and skipped when the id equals NoLimit.

The trouble is the name. "JoinPair" sits next to "JoinAll" and "JoinValues" in the same extension, and the three do different jobs: make one key/value entry, concatenate many entries, and make a key with a list of values. I am moving the whole family to names that say what they produce. In this file only the single-pair helper is used, so each JoinPair call becomes MakeKeyValue with the same arguments in the same positions. Other request classes get the same rename. Parsers and dispatchers that use the list and join helpers move to MakeKeyValues and JoinKeyValuesV2. The descriptor builder becomes AddRequestLog, and the NczjFields list becomes realtime_year_period_field.

I could leave JoinPair as a thin forwarding wrapper so that callers don't have to change. That would leave two names for one operation, and the confusion this cleanup is meant to remove would stay. Since all call sites are in this codebase, I'd rather update every caller and keep one name.

The main risk is a change in output. I need to confirm that MakeKeyValue produces byte-for-byte what JoinPair did, with the same separator and no extra escaping or trimming. The list-valued helper is the subtle one. The old JoinValues call took a separator argument (StringTable.Text345()) and MakeKeyValues does not, so I need to check that its built-in separator is the same one. This file avoids that question because it joins fidarray and snids itself with Constants.Spliter before passing one string to the pair helper. That joining logic stays as it is, as do the null-coalescing to an empty string and every guard condition, comparison and StringTable format call.

Other places have to move too. Every remaining caller of JoinPair, JoinAll, JoinValues, BuildDescriptors and NczjFields elsewhere in the project needs updating, or the build breaks. I'll search for each old name after the edit and make sure none is left.

A test should pin the exact list this method returns for a fixed set of inputs: order, key text and value text. It needs cases for each condition. Those are snid zero and nonzero, empty and populated fidarray and snids, ascending and descending order, and the three-way start position guard with each part failing in turn. It also needs the watchlist branch with the id equal to NoLimit and not equal to it. Ideally the expected strings come from the current output, so that any change in the renamed helpers shows up.